Under Mono on Linux, the global hotkey helper asks for a message-only window with parent HWND_MESSAGE, which Mono's X11 backend has no equivalent for. The hotkey's window should still be created there as a hidden window, while Windows behaviour stays unchanged.

Right now the GlobalHotkey constructor calls CreateHandle with CreateParams whose Parent is new IntPtr(-3), which is HWND_MESSAGE on Windows. Mono's WinForms on X11 has no message-only window kind, so -3 is probably read as a bogus parent handle there rather than a special marker. My plan is to check Environment.OSVersion.Platform. On PlatformID.Unix I pass IntPtr.Zero as the parent, which gives a top-level window. Since CreateParams sets no visible style, that window should stay hidden. On Windows I keep -3.

I also set Caption to an empty string. That way the X11 side gets a defined, empty title rather than a null one. I'm not certain Mono needs it, but it costs nothing. Gating the change on the platform, instead of always using a hidden top-level window, keeps Windows on the lighter message-only path, which gets no broadcasts. I still need to check whether Register and the WndProc hook do anything useful under Mono. A test should confirm the handle is created without an exception on both platforms.